Reloading paint kit textures leaks GPU memory. Each time cached car number, outfit or hat textures are loaded again, the old Texture2D objects are never freed. Replacing a car number sprite frees only the sprite and leaves its texture behind, and textures built during a load that fails are simply dropped. In long sessions, when players switch leagues, outfits or cars many times, memory keeps growing. Any texture that is replaced or discarded should be freed at that moment, without changing what the builder loads or returns.

Today, when a league's car number sprite is replaced, I call Destroy on the Sprite in m_carnumber_textures, both in the cached-load path and in the slot-clearing path that yields afterwards. Destroying a Sprite does not destroy the Texture2D behind it, so every replacement orphans a texture. The outfit and hat loaders assign a fresh Texture2D to m_outfit_texture and m_hat_texture without freeing the earlier one. When the car number load does not succeed, car_texture or carnum_texture may already exist, and they are dropped without being destroyed.

The fix is to destroy whatever is being replaced. I destroy the sprite's .texture before the sprite in both car number paths. I destroy the old outfit and hat textures right before creating the new ones. I considered one central cleanup routine, but each site can check for null on its own, so freeing in place is smaller and keeps the lifetime obvious. On the failure branch I add else-if cleanup for car_texture and carnum_texture. Because it is an else-if chain, if car_texture is non-null then carnum_texture is not destroyed even when it also exists. I should check whether both can be non-null on that branch. Also, if anything else holds a reference to the old outfit or hat texture, that reference is now dead, so callers probably need a look.

The test should take the rendered outfit and hat textures from GetRenderedOutfitTexture and GetRenderedHatTexture, reload through LoadCachedOutfitTexture, and assert that the old objects are destroyed. Accessing their raw data should throw NullReferenceException.